The bulk update and bulk transfer services each carry their own copy of the pre-start query check: confirm the first document returned has an id, then count the items when row counting is on. DataManager also reads query pages in two separate ways, one for the query viewer and one for the bulk services. The two copies can drift apart. I want one shared check and one paging path, with no change in behaviour.

Right now the update service's validation calls GetQueryResult with a page size of 1. If a first row exists and its "id" data point is Null, it returns "The query must return the id column." When CalculateRowCount is set, it also fills TotalItemsToProcess through Count. The transfer service repeats that same block. I'll move it into the shared base class as a protected CheckQuery. It takes an optional count query and counts only when one is passed, so each caller passes CountQuery or null depending on CalculateRowCount. The transfer service returns its result directly, and the update service returns its message when it is not null. The order stays the same as before: the id check first, then the count.

In DataManager, GetQueryResult runs its own stream iterator loop, while QueryPages takes a string query and throws away the continuation token. I'll make QueryPages accept a QueryDefinition and an optional starting continuation token, and have it yield each page's token. GetQueryResult can then be built on QueryPages: it adds up the RU charge, keeps the last token, and stops once maxItems rows are collected. Because cancellationToken now comes after continuationToken, the bulk loops have to pass it by name and wrap FullQuery in a QueryDefinition. Tests should confirm that a query without an id column is still rejected, that the count runs only when asked, and that GetQueryResult returns no more than maxItems rows with a continuation token that still works.